When a Between filter in the page query JSON carries a value that is not a "from,to" string, such as a single date, it should be refused with the usual "操作值格式错误,无法拼接sql" error. Today it falls through to the single-placeholder path and builds a broken range query.

In the SQL builder, the OperatorEnum.Between case splits a string value on the comma into two placeholders, n and n+1, and adds two arguments. A string that does not split into exactly two parts throws "操作值格式错误,无法拼接sql". A value that is not a string skips the `where.Value is string` branch and leaves the single-placeholder path in place, so one argument stands where two are needed. A date read from the query JSON can arrive as a non-string value, probably because the JSON reader turns an ISO timestamp into a DateTime. I don't want to guess a range from one value, so I'll add an else that throws the same message and update the comment to match.

The existing search test gets two more checks. First, a Between over weighing_time written as "from,to" text, combined with the serial_number filter, should return one record through GetPageList. Second, a raw queryJson with a Between whose Value is "2024-08-15T00:00:00" should throw that exact message before any SQL runs.